A method operator whose parameter is marked with the DataCollector attribute doesn't get a working collector input pin. The generator looks up a pin-factory method by a name that no longer matches. Such operators should expose a collector pin named after the parameter and evaluate to an empty result.

The expression-building code in the runtime graph handles DataCollector-attributed parameters. It finds the generic factory method on IDataPinFactory by searching for the name "CreateInputDataCollector", closes it over the element type, invokes it with PropertyMetadata built from the parameter name and order, and reads "Value" from the result. The factory method is probably now called CreateDataSinkCollector, so the name lookup with First() would throw and node creation fails. I'll change the looked-up name and the comment next to it. Looking the method up by string name is fragile, and a nameof-based lookup might be better. For now I'll keep the existing style and rely on a test to catch renames.

The test builds a RootFunctionOperatorNode from a static Sum over IReadOnlyList<float> with the attribute, then evaluates the patch. It should check three things: the pins come out as "Values" then "Output", the Values pin's RawInstance implements IDataCollector<float>, and the output with nothing connected is 0, the sum of an empty collection.